The triangulator helpers in Module1 take and return pointers to types named `ea` and `eb`. These are only global aliases for `DT_Ctor_float` and `DT_Ctor_double`. The file also imports two empty namespaces, `a` and `b`, that do nothing. A reader can't tell from a signature such as `ConstructTriangulatorFloat(ea*)` which struct it works on without looking up the alias file. I want these signatures, and the matching extern declarations, to name the real struct types directly. The code should read plainly and carry no leftover indirection. Behaviour must not change.

Right now the float and double triangulator routines in Module1 are all declared in terms of `ea*` and `eb*`. These are DeleteTriangulator*, ConstructTriangulator*, DestructTriangulator*, ComputeBoundingBox* and CreateRandomOrder*. Those names resolve through the global-using file, where `ea = DT_Ctor_float` and `eb = DT_Ctor_double`. The extern helpers `afy` and `afz`, which the delete and destruct routines call, are declared the same way. The file also has `using a;` and `using b;` at the top, and these point at `namespace a { }` and `namespace b { }`, which are empty. Nothing is broken, but every reader has to decode two opaque letters to learn what a pointer is.

The cause is simply naming. The aliases add no type safety and no abstraction. They are pure synonyms, so the compiler already treats `ea*` and `DT_Ctor_float*` as the same type. That makes the rename purely textual. Overload resolution, layout and calling convention all stay as they are. The struct keeps its `StructLayout` with Size = 12. The constructors still write zeros through `*(int*)thiz` and `*(int*)((int)thiz + 4)`, and none of that arithmetic depends on the name.

One option is to keep the aliases and rename them to something meaningful. Another is to wrap the pointer in a typed handle. Both keep an extra layer that the code does not need, because the structs already have good names: `DT_Ctor_float` and `DT_Ctor_double`. So I would remove the `ea`/`eb` global usings and write the struct names in every signature. I would keep the vertex and bounding-box aliases (`VERTEX_2Df`, `BOUNDING_BOXf` and so on). They map onto types in another namespace, and BSDT_2D.cs probably relies on them too. Those aliases are out of scope. I would update the header comment in the alias file so it no longer mentions the native triangulators.

The removal has to be complete. Once the global usings for `ea` and `eb` are gone, any remaining use of those names in Module1 or elsewhere fails to compile. That includes the `afy`/`afz` externs in the other partial of Module1. I need to search the whole project for `ea*`, `eb*` and bare `ea`/`eb` used as type names. I should watch out for local variables or members that happen to be spelled `ea` or `eb`, since those must not be touched. The same goes for `using a;`/`using b;`. I would drop the directives and the empty namespace declarations together. If I drop only the namespaces, any file still importing them breaks, so I need a project-wide check for other `using a;`/`using b;` lines before deleting the namespaces.

The float and double paths are symmetric. I have to keep them paired correctly: float methods and `afy` get `DT_Ctor_float`, and double methods and `afz` get `DT_Ctor_double`. Swapping them would still compile wherever a pointer is passed to a `void*` or is cast, so a careless mistake could go unnoticed. `DeleteTriangulatorDouble` calls `afz` and the float variant calls `afy`, and those pairings have to hold. `ComputeBoundingBoxDouble` still takes a `BOUNDING_BOXf*` for `ssMinMax`. That parameter is not part of this rename, so it stays as it is.

For verification, the main check is that the project builds with no unresolved `ea`, `eb`, `a` or `b` references. A test should pin down behaviour, not names. I would construct a float and a double triangulator and confirm that the fields at offsets 0 and 4 come out zero. I would run ComputeBoundingBoxFloat/Double on a small point set, with and without a supplied box, and check that a supplied box is copied unchanged. I would also check that CreateRandomOrder* returns a permutation of `nCount` indices. The results should match what the code produced before the rename.